The SQL Server-backed test classes each hard-code a database name, "HIPAA" in most and "Tests" for the image-index test, and each keeps its own private helpers that open a SqlConnection to run a statement or fill a DataTable. The names disagree with each other, and the helpers are copied from class to class with small differences. I want every test to point at one database that the shared SQL Server fixture defines, and to run its setup SQL and queries through common fixture helpers. That way the database can change in one place and the tests stop carrying duplicated ADO.NET plumbing.

Right now this test class sets the ClaimMaster registry entries to a literal "HIPAA" database. It then builds schema and seed data through a private Execute method that opens a SqlConnection against _server.ConnectionString("HIPAA") and runs ExecuteNonQuery. It reads results back through a private Rows method that fills a DataTable with a SqlDataAdapter. Sibling classes do the same thing in slightly different ways. One calls ConnectionString() with no argument, so it probably gets the default database. One even uses Rows to issue DELETE statements. The image-index test creates its table through ConnectionString() but tells the application to use a database called "Tests". The tests probably only agree on where the data lives because of whatever the fixture's defaults are, and that is fragile.

The root issue is that the database name is spread across classes as literals, and the connection code is duplicated right next to it. The fix is to make SqlServerFixture the single owner of both. It gets a Database value used wherever the registry is told which database to open, plus Execute(sql) and Rows(query) methods bound to that same database. The fixture already exposes User and Password as statics and a Server on the instance. So a static Database fits the first group, and instance helpers fit the second because they need the running server. I'll add those to the fixture separately. Its current ConnectionString overloads still need a look to make sure the helpers target SqlServerFixture.Database.

I could keep the per-class helpers and only swap the literal for SqlServerFixture.Database. That would fix the name but leave four near-identical copies, and the differences between them are exactly where the mismatch crept in. Moving the helpers into the fixture means a test can't accidentally query a different database from the one the application under test writes to. Once the tests stop constructing SQL objects themselves, the System.Data.SqlClient using can go from each test file. System.Data stays, because DataTable and DataRow are still used.

In this class, every Execute call in the setup (the per-script table creation, the COMPANY_SETUP and EDI_Claims/EDI_ClaimDetail seeds, and the per-test DELETE/UPDATE reset) becomes _server.Execute. The payee insert inside the payment test changes the same way. Every Rows call becomes _server.Rows, including the one inside the Lines helper. The registry's Database entry becomes SqlServerFixture.Database. In the other classes, the loop that deletes from each table should call _server.Execute rather than Rows, since it returns no rows. The image-index test should create its table with _server.Execute. It should point ImageIndexDatabase at SqlServerFixture.Database instead of "Tests" and read its rows back through _server.Rows.

There are a few edge cases. The _tablesCreatedOn guard compares against the server instance, so tables are still created once per fixture, and that is unchanged. The scripts loaded from the Scripts folder go through Execute as whole batches, as before. The multi-statement DELETE/UPDATE string is sent as one batch, as it was. The image-index test previously created ImageIndex in whatever database ConnectionString() defaulted to, while configuring "Tests". After the change both sides name the same database. If that table persists across runs, the CREATE TABLE could collide, and that is worth checking against how the fixture provisions databases.

No new assertions are needed. The existing tests already pin the behaviour: the adjudication line strings, header and payment rows, payee count, and image-index rows all have to read back through the shared Rows helper. They only pass if the application, configured by the registry with SqlServerFixture.Database, and the test queries hit the same database.